Several model classes use throwaway single-letter or vague local variable names such as p, x, s, obj, cm and stuff. In the project hours model, p stands for the insert payload in one method and for a list of field data types in another, so readers have to stop and work out what each one holds. Rename these locals so each name says what the variable contains. Behaviour, API calls and payloads must stay exactly the same. The aim is only to make the code easier to read and review.

In the project hours model, the method that posts to UserData/InsertData builds a PostInsert_UserData_Item called p. It sets TableName to "dagregistratie" and fills Data with Insert_Data_Item entries: dagregistratieid as -1, a fresh rowguid, waarde as 0, and then the modified field values from the loop. Finally it passes p to apiCaller.Post<bool>. Further down, GetProperDataType also declares a local named p, this time a List<ProperDataTypeClass> that maps werknemerid, activiteitenid, deelprojectenid, projectenid and weekregistratieid to dtLong. The two p's hold unrelated things, and the name tells a reader nothing about either.

The fix is a pure rename. I'll call the insert payload insertItem and the list dataTypes. That matches what the neighbouring models are getting: API parameter objects become param (or queryParam where it is only used for the query string), and other values get descriptive names such as monthDate, resource, statusId, selectedDate and result. I could rename only the ambiguous case, but making the whole file consistent with the rest of the sweep is cheap. I'm not restructuring anything, for example turning the Data.Add calls into a collection initializer. Doing that would mix a style change into a rename and make review harder.

Edge cases are about scope. Each rename has to stay inside its own method, and it must not collide with names already in scope. In the insert method there is already a param passed to AddContentAsQueryString, plus Url, fieldDataType, modifiedData and result, so insertItem is free. Every later use of the old name has to change, especially the argument to apiCaller.Post. That line is easy to miss because it sits after the loop. In the MyContacts model, the lambda parameter p inside FirstOrDefault is a separate identifier and must stay as it is, because renaming x to param there does not touch it. I'll leave the existing comment about a null result skipping the error check as it is. This change is not meant to alter that behaviour.

A test can check that nothing observable changed. For the insert, the serialized payload sent to UserData/InsertData should still have TableName "dagregistratie" and the same Data entries in the same order with the same values and types. The rowguid value is new on each call, so only its field name and data type can be compared. GetProperDataType should still return the same five field names, all dtLong. A compile is the main guard: any use of the old name I miss would fail to build. The remaining call sites still need a search to confirm none are left.